The operation guarantees that the content stores report are hard to compare. The composition store calls its operations "Verified", publishing says "Confirmed", media says "Native", and editable content says "Implemented". All of these mean the same thing: the store commits the operation as one unit. Callers that read the capability lists cannot tell whether the labels differ in meaning. The stores should report this guarantee with one shared term. The composition conflict reason should also say plainly that the content changed, not just "Content".

In UmbracoContentComposition, DeclaredOperations lists the composition operations and UpdateContentMediaFacts, and every entry is tagged OperationGuarantee.Verified. The stale-revision path returns a MutationOutcome.Conflict. That conflict carries a token from UmbracoRevisionTokens.Issue for the planned revision, plus ContentRevisionConflictKind.Content. The sibling stores each tag the same kind of guarantee with their own word: Confirmed for Publish and PublishTargets, Native for the media operations, and Implemented for Save and Undo. The real problem is vocabulary drift, not behaviour. Each store makes the same promise under a different name, so the enum carries synonyms that consumers must treat as equal.

I am putting all of them on a single value, Atomic. Adding a mapping layer or documenting the old names as equivalent would only hide the synonyms. I leave BestEffort alone, because PublishDescendants, Unpublish and SchedulePublish really do promise less, and merging them would overstate what they guarantee. For the same reason, the conflict kind becomes ContentChanged, which says what happened. The token argument stays the same, so a caller can still re-read the block at the planned revision before retrying.

The other files move with this one, since the enum members probably disappear or get renamed and every declaration has to compile against the new names. I still need to check anything outside these stores that switches on the old guarantee values or on the old conflict kind, such as reporting or tests. A test should assert that each store's declared capabilities use only Atomic or BestEffort. It should also check that a stale-revision mutation yields a Conflict with ContentChanged and the token for the planned revision.